On the Tamayoz payment page, starting a payment that opens the web payment popup can leave the popup hidden or dismissed while the loading indicator closes. The payment web view should stay visible and usable once loading finishes, in both payment flows.

Right now both payment branches call LoadingPopup.Show, build a HybridWebViewPopup with the response model and ServicesVariables.Tamayoz, and hook PaymentPage_Disappearing to its Disappearing event. They then push the web view onto PopupNavigation and only after that await LoadingPopup.Hide. The loading popup is probably itself on the same popup stack. If so, hiding it after the push probably pops or disturbs the topmost popup, which by then is the payment web view. That could close the web view or leave it behind the loader. It could also fire Disappearing on the web view early, which would run PaymentPage_Disappearing as though the user had left the payment.

The simplest fix is to hide the loader before pushing the web view, so the loader is gone first and the web view ends up on top. I need to do this in both branches, since they repeat the same sequence. A check should confirm the web view stays open after loading ends and that PaymentPage_Disappearing runs only when the user actually closes it.